When a material node is selected in the tree, its detail header should show code, name, model and the material attribute. The query that looks up the attribute joins subMessage on a column named typeID, which does not match the subMessage schema the code is expected to work with. The lookup should resolve the attribute correctly again.

In the node-selection handler, the code builds strSqlHead. It left-joins item to subMessage on erpCls_id, then filters with t1.typeID = 210 to keep only material-category entries. The subMessage column that carries the type is named subMesType_id, and typeID does not match it. So the header query probably fails outright, or the attribute column stays empty. I will only rename the column in the join condition. The value 210, the selected columns and the WHERE on Fid stay as they are.

The same typeID filter on subMessage appears in several other places. One is the goods-detail query in another GUI form. Another is the lookup of 组装件 for batch replacement. A third is the wizard lookups for types 210, 173 and 174. All of them need the same rename, or they will break in the same way. A test should create an item whose erpCls_id points at a 210 entry, select its node, and check that 物料属性 shows the entry's name.